The fade code in the No class copies each renderer's color, works out the new alpha in a separate throwaway float, then assigns it back. It is noisy and hard to scan. I want the fades written plainly, with identical timing and visuals.

The alpha steps for RendFuture and RendNext all use the same pattern. The code copies the Color struct, computes RendFuture.color.a or RendNext.color.a plus or minus a step into num through num4, sets that on the copy, and writes the copy back. The temporaries re-read the property instead of the copy, which adds nothing because the copy was just taken. I'll apply the step with a compound operator on the copied struct's alpha. I keep the copy-then-assign pattern, because Unity's color is a property returning a struct and the alpha cannot be changed in place through it.

The steps stay as they are: plus and minus 0.05 in the crossfade, minus 0.01 and plus 0.01 in the slower fades. The >= 1.0f and <= 0f guards are untouched, so any overshoot past those bounds behaves exactly as before. Other scripts with the same temporary-variable pattern, such as the RisingPack movement and the localPosition shifts, get the same cleanup. A check should confirm that the per-frame alpha values and the points where each fade switches branch do not change.